The Excel conversion code carries redundant constructs that make it harder to read than it needs to be. The worksheet lookup stores a regex match in a throwaway variable. The value-address calculation calls ToString on a cell address that can already be used as text. The three program-name cases each test for an empty string and then for whitespace, although the whitespace test already covers empty. I want these simplified so the intent is obvious, with conversion results, first-seen-wins naming and error messages exactly as they are today.

Today the worksheet search loops over _xlsWorkbook.Worksheets, puts Regex.IsMatch into a local named matched, and returns the sheet if that is true. If nothing matches it throws SytarixValidationFailException with "Nie znaleziono arkusza!". The address code builds the neighbouring cell from NextLetter of the first character plus the rest of the address. The rest comes from cell.Address.ToString().Substring(1), yet cell.Address is already indexed like text, so it is probably a string and the ToString adds nothing. In AddInfoAttribute, each Nazwa_programu_nauczania case checks IsNullOrEmpty or IsNullOrWhiteSpace. IsNullOrWhiteSpace is already true for null and for "", so the first check is dead.

I plan to inline the match into the if and drop the extra ToString. I will also cut each program-name guard down to String.IsNullOrWhiteSpace(info.NazwaProgramu). I could merge the three case labels into one branch, since they share a body. I am keeping them apart for now because the comment about first-seen-wins reads naturally over them, and merging them is a separate decision. The single-letter-column assumption of the address trick stays as it is. The A–F range comment explains why it holds.

I am making the same kind of cleanup in the Word converter form. There I inline the filename and dialog-result locals and move initDir to where it is first assigned. A test should show that the first matching sheet is still returned and that a missing sheet still throws. It should also show that "B12" still maps to "C12". Finally, NazwaProgramu should take a value when it is null, empty or whitespace, and keep its first non-blank value when a later case arrives.